Each game test is supposed to fail if any script logged an error. Today that only happens when the test remembers to call an explicit check as its last line. The check is easy to forget, and it never runs when a test returns early. Tests that omit it can pass while errors are piling up. Every test built on GameTest should be checked for script errors automatically.

Right now GameTest has a protected helper, NoScriptErrors, that asserts Engine.errors is empty. Test methods call it by hand, usually as their final line, in BoardTests, RewardTests, EditorTests, MenuTests and MenuPanelTests. Plenty of tests skip it. Any test I add later has to remember it. If an assertion earlier in a test fails, the check never runs anyway. I want it enforced for every fixture, not left to each author.

xUnit creates a new test class instance per test and calls Dispose afterward, and GameTest already implements IDisposable to stop the server and delete the data directory. So I'll put Assert.Empty(Engine.errors) at the end of Dispose, after the cleanup has run, so a failing assertion cannot leave the server or the directory behind. Then I can delete the helper and every call to it in this file and the other test classes.

Probably a Dispose failure shows up as a test failure in xUnit, but that needs a check. If a test had already failed, a second report about errors would at worst be extra noise. To confirm the change, I should see that tests which never called the helper, like the new ServiceTests, still pass with no script errors.